The OpenCL version report only looks at platforms whose vendor name contains "Intel". On machines without an Intel OpenCL platform, such as systems with only AMD or NVIDIA drivers, it reports "0" even though a working OpenCL platform is installed. The report should give the version of the first platform the loader lists that has a readable version, whatever its vendor.

Right now the loop over `platforms` queries `CL_PLATFORM_VENDOR` for each platform and skips any whose vendor string does not contain "Intel", ignoring case. Only for a matching platform does it read `CL_PLATFORM_VERSION` and match it against `^OpenCL (\d+\.\d+)`. The cause is that vendor filter alone: a machine with only non-Intel drivers never reaches the version parse, so `clVersion` stays "0". I'll drop the vendor check and run the regex on every platform's version string, taking the first success and breaking out. I could instead broaden the vendor test to a list of known names, but any such list will go stale. The version string alone says what we report.

With the check gone, the `CL_PLATFORM_VENDOR` constant is unused, so I'll delete it and rewrite the class summary to say "first platform" rather than "first Intel platform". A platform whose version string does not match the pattern is still skipped, and the loop moves on to the next. On machines with several vendors, the loader's ordering now decides the result, and that may differ from before. Callers that expected the Intel version specifically probably need a look. A test should cover a non-Intel-only setup reporting its version, a first platform with a malformed version string falling through to the next one, and "0" when none parse.